Opening the preview image dialog can raise a P/Invoke stack imbalance error, or quietly fail to remove the maximize and minimize buttons, depending on the process bitness. The dialog should open cleanly on both 32-bit and 64-bit, with those buttons reliably removed.

On load, `PreviewImageDialog_Load` reads the window style with `GetWindowLong`, clears `WS_MAXIMIZEBOX` and `WS_MINIMIZEBOX`, and writes it back with `SetWindowLong`. The read is declared with an `int` return. The write, though, declares `dwNewLong` as a C# `long`, which is 64 bits, while the native parameter is a 32-bit LONG. On x86 stdcall that pushes an extra 4 bytes the callee never pops, which is exactly what the PInvokeStackImbalance check reports. On x64 it probably only works by accident. So the write declaration has to match the read: `int`.

I could switch to `SetWindowLongPtr` with `IntPtr`, but GWL_STYLE is a 32-bit value and the paired `GetWindowLong` already uses `int`, so a matching `int` signature is the smaller and consistent fix. At the call I cast `value` to `int` explicitly, because its type depends on how `value` and the WS constants are declared, and that still needs a look. The cast keeps the style's bit pattern, including a set high bit, provided the code isn't compiled in a checked context. That is worth confirming too. A test should open the dialog under a debugger on x86 without a stack imbalance and verify that the caption has no maximize or minimize buttons.